The order-result record for the `ma_t_order_result` table, the one we poll to learn how a POS sale was processed, currently goes by `OrderResultResponse`. That name reads like a generic API response and doesn't say it is a POS table row. This makes it easy to confuse with real response types across the sales, membership and payment flows. I want the record type renamed to follow the project's table-model naming convention, with every reader and writer of order results updated to match. What is stored and returned must stay the same: same columns, same values, same behaviour.

Right now the sales data-access layer exposes `GetOrderResult(string sheet_no)`. It runs `select * from [ma_t_order_result] where SheetNo= @SheetNo` and maps the rows into `List<OrderResultResponse>`. `InsertOrderResult(OrderResultResponse req)` writes SheetNo, FlowNo, VipNo, NewJf, TotalJf, Ret and Msg into the same table. The business classes all follow one pattern. They fill an object array of outputs, either through `InsertSaleRe` or directly, then call `DeleteOrderResult(sheetNo)`, then `InsertOrderResult` with a new instance built from that array. In this file that happens in the general sale path and in the member balance-payment path. On the member-payment path with a non-empty vip_no and a `Sig` other than "修复", the code reads back `GetOrderResult(...)` and takes `FirstOrDefault()` on it. The problem is only the name: `OrderResultResponse` doesn't read as a persisted POS table model.

I'm renaming the type to `PosTOrderResultResp`. The simpler route of adding a second class beside the old one would leave two shapes for one table and invite drift. Aliasing it with a `using` would hide the old name in some places and keep it in others. A straight rename keeps one model per table. Because `QueryData<T>` maps `select *` columns onto properties, the property names must stay exactly as they are, or the polling read will quietly come back with empty fields. The object initialisers here only set SheetNo, FlowNo and the rest, so a pure type rename carries them across as they are.

Every place that touches the type has to move together, or the build breaks. That covers both DI method signatures, the explicit `List<...>` declaration in both member-payment branches here, and every `new OrderResultResponse` in this file and the other business classes. The class definition and any API layer that returns it to clients probably need changing too, and I still need to check whether a serializer or client depends on the type name. A test should insert a result for a sheet number, read it back through `GetOrderResult`, and confirm all seven fields match what was written.